The card panel's layout and scrolling code works but is hard to read and maintain. Booleans are called flag, flag2 and flag3. A loop cursor is named val. Scroll steps appear as bare numbers in eight methods. There are redundant numeric casts and an unused local in the arrange pass. Two comments say the cell-size flag and the item count are cached until an items Reset, but they are also cleared when items are added or removed. I want this code to say what it does, with no change in layout, scrolling or caching.

The panel arranges each realized child at its card rectangle from the Arranger, minus the current offsets. It scrolls by fixed steps: the Line* methods move by 16.0 and the MouseWheel* methods by 48.0. MakeVisible builds a viewport rect, shifts the target into virtual coordinates and calls ComputeScrollOffset on each axis. MeasureOverride walks the visible area cell by cell, realizing containers as it goes. The logic is sound, but the names hide it. In MeasureOverride, flag means a card starts past the right edge, flag2 past the bottom edge, and flag3 that the generator or the item count has run out. In ComputeScrollOffset the same three names mean the child starts before the view, ends after it, and is larger than it. Anyone reading has to rebuild these meanings from the assignments each time.

My plan is a pure rename and tidy. The measure flags become pastRightEdge, pastBottomEdge and noMoreItems. The ComputeScrollOffset flags become startsBeforeView, endsAfterView and largerThanView. The cursor val becomes verticalOffset, which pairs with the existing horizontalOffset local. In MakeVisible, rect becomes viewport, since it is exactly the visible window in virtual coordinates. Calling it viewport also makes the intersect-then-subtract at the end read as "clip to the viewport, then express in viewport space."

For the scroll steps I will use the named _scrollLineDelta and _mouseWheelDelta members in place of 16.0 and 48.0. Those members need a look before I rely on them. They must exist in this class, since nothing else changes with this edit, and they must hold 16 and 48. If either differs, this stops being a no-behaviour change. I prefer named members to a local constant in each method, because the four line methods share one step and the four wheel methods share another.

The casts are the part to check closely. Rect and Size take doubles, and the Rectangle and Size members being cast are ints, so the implicit int-to-double conversion gives the same values. Removing the explicit (double) casts changes nothing. Likewise, assigning an int to the int? itemsCount field wraps it the same way new int?(...) does. The local generator in ArrangeOverride is assigned and never read; the index lookup goes through ItemsControl.GetItemsOwner. Removing that local is safe unless reading base.ItemContainerGenerator has a side effect I depend on, and I expect it only returns the generator. That is probably fine but worth confirming.

The two comments are wrong, and I will fix them rather than keep them. The handler that clears cellSizeCalculated and the itemsCount cache probably reacts to Reset, Add and Remove, not only Reset. I should check that handler before rewriting the comments so they describe what it really does. The comment in ComputeScrollOffset about a child covering the view on both sides already fits the renamed flags, and I will leave it as is.

No behaviour should move, so tests should pin the current behaviour. LineDown, LineUp, LineLeft and LineRight should change the offset by 16. The four MouseWheel methods should change it by 48. MakeVisible on a card below, above or larger than the viewport should produce the same offsets and returned rectangle as before. Measuring with scrolled offsets should realize the same set of visible indices. After adding or removing items, the cell size and the item count should be recalculated.